Resuming a discovery task fails: the query that finds the most recent mirrored hierarchy entry filters on a cut level, but no cut-level value ever reaches it. The resume depth should come from the DISCOVERYRESUMELEVEL app setting and default to level 1 when the setting is missing or not a number.

On the resume path the code sets needFullDiscovery to false, adds @TASKID to spwa, and runs a SELECT TOP 1 against xcTopHierarchy_MIRROR filtered on FARMGUID, TASKID and SLEVEL <= @CUTLEVEL. Nothing in this block binds @CUTLEVEL. Unless something earlier in spwa already supplies it, which I still need to check, the query either errors out or matches nothing, so the resume point is never found. The fix is to bind @CUTLEVEL before the query runs, reading the value through SharePointHelper.getAppSettings("DISCOVERYRESUMELEVEL").

I use Int32.TryParse with a fallback of 1 instead of Int32.Parse. A missing, empty or malformed setting then resumes at level 1 and does not throw partway through a discovery run. I add a comment so the fallback is not taken as a bug. Tests should cover three cases: a numeric setting is passed through as @CUTLEVEL; an absent or non-numeric setting gives 1; and the query returns the newest row whose SLEVEL is at or below that level. I should also check that spwa does not already hold a @CUTLEVEL key, because adding it twice could fail.